Three test helpers each boot the game on a returning player's save by repeating the same steps: boot, write a save at the current save version, boot again. The copies have already drifted apart. I want one shared way to do this, so later changes to save handling only touch one place.

Today StartReturningPlayer, StartOnLevel1 and StartAtLevel each call Play.Start, build the progress, set the save version to 0x70AD0006 on both the progress and SaveGame.instance.m_SaveVersion, save "RT_SaveVersion" and "RT_SaveGame" through PlayerPrefsSerializer, then call Play.Start(data) again. The first two change SaveGame.instance.m_PlayerProgress in place. StartAtLevel builds a new PlayerProgressData instead. I'll put one helper next to Start in Play. It takes a PlayerProgressData, stamps the version on it, writes both keys, reboots on the same data and returns that data string, which StartAtLevel needs.

Callers then pass a freshly built PlayerProgressData, never the live instance. That is probably fine, because the old code set every field it relied on. Still, any field the live progress carried after the first boot that the new object doesn't set should get a look. Each caller must still set the mission arrays to the same length as InLevelMissionCompletion. The existing tests for level 1, returning players and levels with missions should pass as before. That is the check that nothing changed.